When a `_tab_kfType` is built with the constructor that leaves VETA null, replaying a document action against the VETA path throws a null reference exception. Insert and delete actions on VETA should work on such an object just as they do on one with defaults. Every other reader of VETA already tolerates null.

The `_tab_kfType(bool initDefaults)` constructor can leave VETA null, and its doc comment says every reader checks for that except ProcessDocumentAction. In ProcessDocumentAction, the "insert" branch for the VETA path calls VETA.AddRange directly. The delete branch calls VETA.GetValue and VETA.Remove directly. Either one dereferences a null list. I'll make insert create a new BindingList<tab_kfVetaType> when VETA is null and then add the values, so the first inserted rows land in a fresh list. I'll guard the delete with a null check and do nothing when VETA is null, since there is no row to remove. Creating the list lazily keeps the constructor's meaning of null for "absent" instead of forcing a list onto every object.

I also need to fix the summary comment so it no longer names ProcessDocumentAction as the exception. The "update" branch probably needs a look too. Tests should cover three cases on a null-VETA object: insert creates the list and holds the inserted rows, delete does not throw and leaves VETA null, and delete still finds rows by the klic key with null treated as "".